Several UI test classes each make their own throwaway JPEG in the temp folder, and most use fixed names such as badge-test-photo.jpg. Repeated runs, or tests that share a name, can collide on leftover files, and the helper code is duplicated. Each test should get a freshly named picture from one shared helper that every test class can use, so runs do not interfere with each other.

Right now DesignTests has a private TempPicture(name) that saves a 50 by 50 bitmap as a JPEG under a name the caller passes in. LogoAndPhotoImagesAreChangedAndSaved uses it with fixed names and then checks that "badge-test-new-photo.jpg" appears in the Images folder under Application.StartupPath. CompanyTests and ProfileTests build 80 by 20 and 40 by 60 bitmaps inline, also with fixed temp names. ImageTests already has a private NewPicture that makes a 60 by 40 JPEG named "img" plus eight hex characters of a GUID, so each call gives a distinct file. Because fixed names repeat, an earlier run's copy in Images could satisfy the File.Exists check even if the copy step failed this time.

I'll move NewPicture into the Harness module as a public function and drop the private copies, including TempPicture. Then every test calls NewPicture(). Since the photo name can no longer be hard-coded, the Images check has to use IO.Path.GetFileName(photo). The sizes change to 60 by 40 everywhere, so I still need to look at whether any of those tests depended on the old dimensions or aspect ratio. PhotoWidthIsCappedAt300AndSaved and other tests that reference pictures may also need a look. The tests should still pin down that the saved paths equal the picked files and that the photo really lands in Images under its own name.